The waiter server can't store or list food pairings with an identity, and it has no way to report how pairings perform. Pairings need stable ids so they can be listed, edited and deleted. Managers also need per-period figures: suggested items added, orders involving pairings, and the amount and revenue sold.

Right now the shared FoodPairings DTO namespace has only the request shape, a FoodPairingRequestDto with TriggerProducts and SuggestedProducts lists. Nothing carries an identity. The new service has to hand back stored pairings and address them by Guid for update and delete. I'm making the stored shape derive from the request DTO and add only an Id, instead of copying the two lists into a separate class. That way the service's Fill helper can copy request fields onto an existing stored object, and the JSON for a stored pairing is just the request plus its id.

For analytics I'm using a positional record with ItemsAdded, OrdersWithPairings, ItemsSold and Revenue. Record equality lets a test compare the whole result in one Assert.Equal. ItemsSold and Revenue are decimals because item amounts can be fractional. A test should check that a created pairing keeps its Id across reloads. It should also check that the analytics totals for a closed order come out exactly, for example 2, 1, 3, 10.